In the crew tab's invite list, Facebook friends who haven't been sent a crew invite show up in the plain "unselected Facebook friend" state, not as someone who can be invited to the crew. They should appear as invitable so the panel gives the right crew-invite presentation and action.

When PlayerListTabCrew builds a panel for a friend in the invite list, it sets the PlayerPanelProxy's playerState from crewInvitesSent. Friends whose facebookId is already a key get FACEBOOK_CREW_INVITE_SENT. Everyone else falls back to FACEBOOK_FRIEND_UNSELECTED, which is probably the generic friend-picker state used elsewhere and not a crew-specific one. So the panel likely shows and acts like an ordinary friend selection rather than an invite. The fix is to use the crew-invitable state, FACEBOOK_CREW_INVITABLE, for that fallback.

I'm leaving the rest alone. The sent-invite branch, isCrewMember = false and SetPool(crewInvitePool) all stay the same, and only the state for not-yet-invited friends moves. It still needs a look at how PlayerPanelProxy renders FACEBOOK_CREW_INVITABLE and moves it to FACEBOOK_CREW_INVITE_SENT after a tap, so that crewInvitesSent stays in step. A test should check that an uninvited friend gets the invitable state and an already-invited one keeps the sent state.